When PES2017 is already running and the user answers Yes to the startup question, the main window should still open with the packs listed. Today, under Mono, the launch can fail if some other process ends while that question is open. This needs a test that reproduces the timing.

Today MainForm lists every process with Process.GetProcesses() and then checks each ProcessName against "PES2017". Under Mono a listed process reads its name only when asked. So a process that ends while the question is open throws once the loop reaches it. To show this, a test has to keep the message box unanswered until some unrelated short-lived process has exited. At the moment the test harness's messageWatch_Tick answers with Yes as soon as it finds a form with a msgbox_text field. I am adding a settable condition, AnswerWhen, that defaults to always true so existing tests behave as before. The tick only records the message and answers once the condition holds.

The fix in MainForm is GetProcessesByName("PES2017"). It asks only for the relevant processes, and I keep the name check. The new test copies /bin/sleep as "PES2017", starts it, and starts a short sleep. It answers only after that sleep has exited, then checks four things: exactly one MsgPES2017Exists message was shown, the fake game exits, the form is visible, and the pack list is still filled. The test kills the fake game if it is still running.